Choosing CSB-System or one of the Microsoft Dynamics variants (365, DE, BTR, US, CHE, LI) by the name the selection form lists does not start any import. The dispatcher only accepts lower-case keys such as "csbsystem" or "microsoftdynamics365", so the listed name lands in the default branch and nothing is converted. The names users pick in the form should route to the matching reader, with Liechtenstein using the Swiss reader, while the existing lower-case keys keep working. Without this, these providers cannot be used through the normal workflow.

The provider switch matches the selected name against literal case labels. For CSB-System the only label is "csbsystem". The Dynamics readers likewise answer only to "microsoftdynamics365", "microsoftdynamicsde" (plus "Navision"), "microsoftdynamicsbtr", "microsoftdynamicsus" and "microsoftdynamicsche". The existing comments say so outright: a capitalised name falls into the default branch. The form, though, hands over names like "CSB-System" and "MicrosoftDynamics365", so the readers are never reached from there.

The obvious alternative is to lower-case the selected name before the switch. That would not catch "CSB-System", because the hyphen still differs from "csbsystem". It also puts every other label at risk: mixed-case labels like "Navision" would stop matching, and there are probably others elsewhere in the switch. Instead I add the displayed names as extra case labels beside the lower-case ones. That is explicit, leaves every existing key alone, and keeps the change local to these branches. "MicrosoftDynamicsLI" has no reader of its own. I route it to MicrosoftDynamicsCHE, presumably because Liechtenstein shares the Swiss format. That mapping is worth confirming against the reader's expectations. I also rewrite the comments so they no longer claim that only lower-case keys are accepted.

Edge cases: the labels have to match the form's strings exactly, including case and the hyphen in "CSB-System". The form's list and any other place that builds these names probably still need a look, to make sure they agree. A duplicate label would be a compile error, so that failure would show up right away. Every existing caller that passes the lower-case key keeps working, because those labels stay.

The test should drive the dispatcher with the display name rather than the internal key. A run such as Lauf("MicrosoftDynamics365", …) should read the client name and fiscal year start from index.xml. It should then produce accounts, customers and vendors in Addisonimport.csv, with postings against the clearing account and the expected balances. A reader that never ran would fail every one of those checks. Similar runs for "CSB-System" and the other Dynamics display names, including "MicrosoftDynamicsLI" reaching the CHE reader, would pin down the rest.